When the same source item is added to the map binding twice, annotation creation throws because the item is already tracked. The map should keep working: adding a duplicate item should not crash, and the item should map to the most recently created annotation.

Right now AddAnnotationFor always calls CreateAnnotation, puts the new annotation on the MKMapView, and then records it with _annotations.Add(item, newAnnotation). Dictionary.Add rejects a key that is already present, so a repeated item throws, even though the inline comment says we deliberately want another annotation for it. The field's doc comment even describes the throw as expected. I'll switch to the indexer assignment so a repeated item simply rebinds to the newest annotation. I'll keep the always-create behaviour and avoid skipping or guarding with ContainsKey, since that would change what gets drawn.

I'll update both summaries to say the last annotation wins. One thing still needs a look: the earlier annotation stays on the map view but is no longer reachable through _annotations, so removal code keyed by item probably can't find it. A test should add one item twice, confirm nothing throws, and check that _annotations holds the second annotation.